In the paging code for these reports, the page number parsed from CountNub is held in variables with misleading names: CountNubb here, pageSize in another method. Readers mistake it for a count or a page size. It should be named for what it is, and paging behaviour must stay exactly the same.

Right now the method parses back.CountNub into a local called CountNubb. That value picks the row window. Page 1 gets start 0 and end 17 + 1. Any later page n gets start 20 * (n - 1) - 1 - 1 and end 20 * n - 1 - 1. The comments already say that CountNub is the page number, pages start at 1, and int.Parse throws if the value is missing or not numeric. The name CountNubb says none of this. In a sibling method the same value is called pageSize, which is actively wrong. So the fix is only a rename, to pageNumber, done in the same way in every copy of this paging block.

I am leaving the arithmetic and the comparison with 1 exactly as they are. Pulling the duplicated window calculation into a shared helper would be tidier. But it would touch several files at once, and the only aim here is readability. Nearby misspellings such as balatce, StratDate and sumGetVipCardConsumet get the same kind of rename in their files. A test should pin down that page 1 still yields rows 0 through 17, page 2 yields 18 through 37, and a non-numeric CountNub still throws.